The using directives in the DataSheetManager row-creator and controller sources have piled up. Many import namespaces that nothing in the file uses, and a few point at assemblies from other product lines, such as the Vortal translator contracts. This clutters the files, hides which dependencies are real and gets in the way of trimming project references. I want each file to import only the namespaces it actually uses, with no change in behaviour.

This section row-creator file opens with a long block of using directives. Some of them look like leftovers. Nothing in the class appears to touch the ValueWrappers, Common.Contants, MathWidget.Markup, OptionsRow or Common.Entities namespaces, or the Vortal.Translator.Services.Contracts.Core namespace. Keeping them costs nothing at runtime, but they suggest dependencies that don't exist. The Vortal import is the worst of these, because it ties this file to a translator assembly that seems out of place next to the Fenlalio translator contracts used elsewhere. I plan to drop only those six and leave every other import and all code untouched. A blanket "remove unused usings" pass could also strip namespaces that are only needed for extension methods or for types the partial classes use in other files. So I'll check each removal against a build rather than trust the IDE blindly.

The same cleanup applies to the generated controller partials and the tree-model files nearby. Since those are generated, their templates probably need the same trimming, or the next regeneration will bring the imports back; that needs a look. There's no behaviour to test. The check is that the solution compiles cleanly with no new warnings. A real test would be a reference audit confirming the Vortal translator assembly is no longer needed by this project, if nothing else uses it.